When sending a new Cloudlink interaction to the Dralelio Router for indexing fails, the transcript distribution request stays marked as being processed. Later passes then skip it, and the interaction is never indexed. A failed send should leave the request eligible for a retry on a later pass.

Right now, in the index-only branch, I set interaction.IndexOnly, build the RouteInteractionRequest and call mDralelioRouterService.RouteInteraction. The comment there says the request keeps IsBeingProcessed set to true so later passes skip it. That is intended after a successful send. If BuildRouteInteractionRequest or RouteInteraction throws, though, the flag is still true and the request is stuck for good. Nothing ever clears it or retries it.

My plan is to wrap just the build and route calls in a try block. The catch clears transcriptDistributionRequest.IsBeingProcessed and then rethrows. Rethrowing keeps whatever outer handling and logging already exists, so I am not swallowing the error. The one-second delay stays outside the block, so a cancellation there does not clear the flag. I am not using a finally block, because that would also clear the flag on success, which is the opposite of what we want. I should check whether the flag is persisted somewhere other than in memory.

A test should check two things. When RouteInteraction throws, the flag ends up false and the exception still propagates. On success, the flag stays true.